Several local variables in this panel's data-binding code have names that only repeat their type, such as stateRowArray, objectList and novarPhaseArray. They say nothing about what the value means: the state rows shown in the C state grid, the IO row being built, the three phases of a Novar record. Anyone reading or reviewing the panel has to work out each variable's role from context. I want these locals renamed to say what they hold. Behaviour, binding order and the grids' contents must stay exactly the same.

The panel fills several DevExpress grids from device records. In four places the locals are named after their type, not their meaning. Two methods build a StateRow array and assign it to gridCState.DataSource. The first has three rows: Flags, Overflow and Underflow, taken from main. The second has two rows: Flags and HWError, taken from d. Both call that array stateRowArray. The IO row splitter collects one grid row at a time in a List<object> called objectList, then wraps it in an ObjectRow. The Novar branch puts Phase1 to Phase3 into novarPhaseArray, swaps any null entry for an empty NovarPhase, and reads nine values per phase from it.

Nothing here is broken. The cost is in reading. In the IO splitter especially, "objectList" hides the fact that the list is the row currently being built. The splitter starts a new row every div items and adds a range label when length exceeds div. That logic is already dense, and a vague name makes it harder to follow. In the Novar branch, the long AddData lines that repeat novarPhaseArray[0], [1], [2] get much shorter and easier to scan with a shorter, meaningful name.

I'll rename stateRowArray to stateRows in both places, objectList to row, and novarPhaseArray to phases. One alternative is to extract helpers, for example a method that builds the state rows. The two state arrays differ in length and in source fields, so a shared helper adds parameters for little gain. I'll keep this a pure rename, so review stays trivial and no control flow moves. I also leave the loop variable index and the method parameters alone. They are either already clear enough or visible from outside the method.

I need to check for shadowing and collisions. "row" must not clash with anything in scope in the IO splitter. The method already uses rows, the collection being filled, and io, name, div and length, so "row" is distinct from "rows". I should still confirm there is no field or other local called row. "phases" and "stateRows" need the same check in their methods. Every use has to be renamed together. That includes the null check after the loop in the splitter, which decides whether a final partial row is flushed, and the ToArray calls inside ObjectRow. Missing any of these would not compile, so the compiler will catch an incomplete rename.

Each variable is local to its method. The files that change alongside contain no other code, so no call sites need updating. The behaviour has to stay the same in every case. That covers the early return when io is null, the early return when the loop never runs and row stays null, and the relay row comment's rule that the IO data source is left untouched when the record is missing.

Tests should pin down output, not names. For the IO splitter: with length greater than div, rows carry range labels such as "name1-div" and the last range is capped at length. With length at or below div, the label is just the name. Zero-length input adds no rows. For the Novar view: a null phase still yields zero-valued cells, not an exception. Both state grids should still bind their three and two rows in the same order.